The client-wise refresh starts even when the client box reads "ALL"; it should refuse, as it already does for "(ALL)" and blank. Separately, when the dealer has an active client, the client box shows the wrong client instead of the form's chosen client code.

The client-wise refresh handler rejects the combo text only when it is "(ALL)" or empty. Then it shows "Please select Client for clientwise refresh." and returns. The combo can apparently also hold "ALL" without the parentheses, and that value slips through and starts a download with no single client. I am adding "ALL" as a third exact comparison next to the other two, and I am updating the comment to match. I am not normalising case or trimming, to keep the check as narrow as the existing one. A test should confirm that "ALL", "(ALL)" and "" each show the message and start nothing, and that a real client code proceeds.

Further down, when EltaDorApplication.DealerInfo.ActiveClient is non-empty, the code sets cboClientCode.Text to ActiveClient itself. The intended value is the form's _clientCode field, so I am assigning that instead. The non-empty ActiveClient check stays as the guard. I still need to confirm that _clientCode is populated before this point, because an empty value would now blank the combo.